When the snapping scroll view builds its item holder and scroll panel from code, the intended sizes never take effect: the holder should end up with no extra size beyond its anchors and the panel should be 100 by 100. Also, the focus flag gets cleared in cases where it shouldn't.

The setup code calls rect.Set on the new RectTransforms for itemHolder and scrollPanel. RectTransform.rect is a read-only property that returns a Rect struct by value, so Set only changes a temporary copy and the transforms keep their defaults. The intended sizes are never applied. The real writable size control is sizeDelta. The panel has both anchors at 0.5, so sizeDelta is its actual size and 100 by 100 gives what was meant. For itemHolder, which is stretched between anchorMin and anchorMax, a zero sizeDelta makes it exactly fill its anchors. Assigning rect fields any other way won't work, and offsetMin/offsetMax would be more roundabout here.

In the focus check, isFocus is currently reset after the enclosing block ends. That block also holds the early return that sets it true. I'm moving the reset inside that block, so it only happens when the block actually runs. When the block is skipped, the previous value stays. I still need to confirm whether that block is a loop or a condition, because that decides when the reset fires. A test should check the panel's rect size after setup and the isFocus value in both the matching and the non-matching case.